The 運転停止 (stop run) command uses Ctrl+P, and 画面印刷 (screen print) uses Ctrl+P too. Because of this clash, stopping a run from the keyboard is unreliable. 運転停止 needs its own shortcut, Ctrl+T, so stopping from the keyboard always works.

The designer file sets 運転停止ToolStripMenuItem.ShortcutKeys to Keys.P | Keys.Control. InitToolStripMenuItem sets it to the same value at runtime, and its comment says "Ctrl+P stops it". 画面印刷 also claims Ctrl+P, so one key is tied to two menu items. Which item fires probably depends on menu order and which dropdown is open. I'll move 運転停止 to Ctrl+T instead of moving 画面印刷, because Ctrl+P is the usual print key. I still need to check that nothing else uses Ctrl+T.

Both places that assign the shortcut have to change. If only the designer line changes, InitToolStripMenuItem puts Ctrl+P back at runtime. I'll update the comment there to say Ctrl+T and note that Ctrl+P belongs to 画面印刷. The test should stop the run by the key itself, not by clicking the menu. It should open the 運転 dropdown, send Ctrl+T through ProcessCmdKey, and then confirm that mode returns to "Stanby" and pressure rises.